In the file count chart control, and in the similar chart controls for file consolidation, text log file size and directory cleaner, asking for a new load while one is already running does nothing. The request is silently dropped. A user who changes the location or date range mid-load is left looking at results for the old request. The newest request should always end up being shown.

Today Execute returns as soon as the BackgroundWorker t is busy, so a second request is lost. Results arrive only through ReportProgress, whose ProgressChanged handler runs on the UI thread, fills txtLocation and the detail panel, and ends the wait. Nothing is hooked to RunWorkerCompleted. I want to remember that a request arrived while busy, then run it once the worker finishes. RunWorkerCompleted is the natural place for this because it fires on the UI thread after DoWork returns, and by then IsBusy is false. Calling Execute there starts a fresh worker. A single boolean is enough rather than a queue: any number of requests during one load collapse into one rerun, and that rerun reads the current location and date settings.

There is an edge case. The load that is already running still reports its stale results through ProgressChanged. So when a rerun is pending, ProgressChanged should return early and skip touching the UI, and the waiting control stays up until the new load reports. In this control Execute can throw in its setup. I wrap the rerun in a try/catch that passes the message to waitingCtrl.Complete, so the wait is not left spinning. The other three controls probably need the same flag and handler. Tests should check three things: two requests during one load give exactly one extra load, the stale results are never shown, and the last request's results are the ones displayed.